When a form is deleted on Form Master, Print MAR and MAR Setting still offer it in their form lists. Deleting a form should remove it from those lists, so staff cannot pick a retired form when printing or configuring MARs.

Today DeleteForm does not remove the RX_FormType row. It sets Status to the Deleted value and stamps ModifiedDate. The summary says the form leaves the lists, but Print MAR's cmbForm and MAR Setting's CmbDefaultForm probably load every RX_FormType row without filtering on Status. So the soft-deleted form still shows up there. I could add a status filter to each list query. That means finding and changing every reader, and any reader missed later brings the bug back. The summary does not yet note that those screens list every row, so I'll actually delete the row, using a parameterized delete on RecordID through DB.SetData.

Before doing this I still need to check whether anything else references RX_FormType.RecordID, such as MAR settings that store a default form. A hard delete could leave those references dangling or fail on a foreign key. The error path stays the same: exceptions still go to the catch. The test should create a form on Form Master, delete it and expect "Form deleted successfully.", then open both screens and check that neither combo lists it.